The connector's HTTP helpers need three fixes. The certificate check accepts every certificate from every server. It should accept the box's own certificate only when the box is reached by its IP address, and every other server must present one that validates normally. Form posts send keys and values unencoded, so a password containing '&' or '=' reaches the box cut short or garbled, and logins with such passwords fail. Request streams and responses are closed by explicit calls, which are skipped when a write or read throws, so connections can be held open.

`ValidateServerCertificate` returns true without looking at anything. It is installed as `ServicePointManager.ServerCertificateValidationCallback`, and that is a process-wide setting, so it applies to every HTTPS request this process makes, not only to the box. The box is addressed by IP and serves a certificate that no CA on this machine vouches for. Some leniency is needed, but only for that case. I want to return true when `sslpolicyerrors` is `None`. Otherwise I return true only if `sender` is an `HttpWebRequest` whose `Address.Host` parses as an `IPAddress`.

A narrower rule, such as pinning the box's certificate, would need the certificate or its thumbprint ahead of time, and nothing here provides that. Matching the exact configured IP would mean threading the address into the callback. The IP-literal test matches the comment I am adding: the box is the thing reached by address. If `sender` is not an `HttpWebRequest`, the result falls back to the normal outcome.

In `PostFormBody` the pairs are appended raw with '=' and '&' between them. A value like a password containing '&' therefore splits into a second parameter, and the box sees a shorter password. I will pass both key and value through `WebUtility.UrlEncode`. It emits only ASCII, with spaces as '+', which is what form-urlencoded bodies expect. There is a further effect. The write uses `builder.Length` as the byte count, so if `data` is a multi-byte encoding of the builder, non-ASCII input could previously have made the two lengths differ. Once everything is encoded, they probably agree, but I should check how `data` is produced.

The stream handling repeats one pattern several times. Each method calls `GetRequestStream`, writes, then calls `Close`. The same happens for the initial response in the session setup. If a write throws, `Close` never runs. I will wrap each request stream in `using`: in `PostFormBody`, in the two other byte-posting methods, and in the multipart upload, where the boundary, header, file data and end boundary all move inside the block. For the init response, I wrap the read in `using (response)`. After that block, the code still reads `response.Headers["Set-Cookie"]`. The headers collection is probably still available after the response is closed, because it is parsed up front, but that deserves a test through a real init.

Other places need the same treatment. The sibling connector's init gets the same `using (response)`. The route commands use `/k`, which leaves a hidden cmd window running, so they should use `/c` and dispose the `Process` object after `Start`. The logout fetch should close its response. The VSD service proxy should be disposed after `ReadVSD`. Comments that called these leftovers out should be updated to match. The `Dispose` summary should also say the checker is stopped only where one runs, because a box that never logged in gets disposed too.

The tests should pin down three behaviours. After a successful login, which installs the callback, a request to the box by the name localhost must fail with a `WebException` whose status is `TrustFailure`. That shows the leniency holds for IP addresses only. A login with the correct password followed by "&Falsch" must return false, which shows the whole value arrives intact rather than being cut at the '&'. Disposing a box that never logged in must not throw.